Several small reliability problems need fixing. When a data request times out, the progress dialog stays on screen even though the timeout message appears and the button is re-enabled. Re-initialising the COM port can leave the previous port open. Loading a malformed or truncated data file crashes instead of showing the usual file-error message. All of these should fail cleanly so the user can carry on without restarting.

When TimeOutTimer2 fires, the handler sets progress to 100, stops the timer, re-enables btnTest2 and shows msgTimeout. It never hides progressWindow, so a timed-out request leaves the dialog hanging. I'll hide it there. The comment near the data request also credits a "silence check" with ending the modal state. It should name TimeOutTimer2 instead. Where the port list is refreshed, a new ComManager replaces comMgr without closing the old one, so the old port probably stays open and blocks reopening. I'll call ClosePort on the existing instance first, guarded for null on first use, rather than trying to reuse the old object with a different port name.

In the file loader, a data line is split and indexed directly, and int.Parse(str[0]) is called. A short line or a non-numeric first field therefore throws. Before building the ListData, I'll check for at least 7 fields and use TryParse. On failure I'll show msgFileError, close the reader and return, the same path the header check already uses. The header check only fails once num reaches 5, so a file that ends before the header matches probably slips through. I'll also fail when sr.Peek() is below zero. Tests should cover a timeout closing the dialog, repeated port refreshes, a truncated line, a non-numeric index, and a file that ends inside the header.